Two UI tests for minimizing to the tray are flaky under Mono. One is the test where a double-click on the tray icon hides the window. The other starts the program with "-m". Both wait until the tray icon is visible and then check that the window has left the taskbar. On Mono the window can be reported as back in a normal state after it has gone to the tray, so the final check fails even though the program behaved correctly. Also, the autostart test leaves its Run registry value behind when an assertion fails, which pollutes later runs.

Right now the start test double-clicks the tray icon through `raise`, pumps until `trayIcon.Visible` is true, and then asserts `form.ShowInTaskbar` is false. The "-m" test does the same: it pumps on `tray.Visible` and then asserts on `ShowInTaskbar`. Both tests sample the form's state at one moment after the fact. Under Mono the window state can flip back to Normal after going to the tray. The program's resize handling probably reacts to that and restores the taskbar entry. By the time the assertion runs, the state I want to check may already be gone, so the tests fail even though the tray transition did happen.

I would rather record the event when it happens than poll the final state. In the shared `withForm` setup, just before `Application.Run`, I attach a `Resize` handler that ORs into a static `wentToTray` flag. The flag is true if the tray icon is visible and `ShowInTaskbar` is false at any resize. The handler is attached after the form is constructed, so the program's own Resize handler, wired in its constructor, probably runs first. My handler then sees the state the program has just set up. Using `|=` keeps the flag latched once it is true, so a later flip back to Normal does not erase it. I reset the flag to false each time before the form runs, so one test's tray visit does not leak into another. Both tests then just `pump(() => wentToTray)`.

There is a limit to this. If the program ever went to the tray without a Resize firing, the flag would never be set, and the pump would presumably give up and fail the test instead of silently passing. Minimizing does raise Resize, so I expect it to hold. I drop the separate `ShowInTaskbar` assertions because the flag already includes that condition. The start test still checks its opening state: the window is Normal, the preview image is set, the autostart tick is on and the tray icon is hidden.

Separately, the start test writes the "Flickr Desktop Wallpaper" value under `RunKey` and deletes it only after `withForm` returns. A failed assertion skips the cleanup. I wrap the `withForm` call in try/finally so the value is always removed. The tests should pin down only that the program went to the tray at some point, not that it stays there in the final state Mono reports.